In the act-data chooser grid, rows whose group number begins with an underscore should show an empty group-number label. That clearing never happens today, so internal placeholder group numbers stay visible. Those rows should display a blank group number.

In both row-handling paths I read the row's values through MyWebTools.ObjCtrlTool.GetCtrlVal, passing e.Item as the container. When strAcpGroupNo starts with "_", I then try to blank the label by calling SetCtrlVal with the ID "LBdgAcpGroupNo" and an empty value, but no container. The helper looks a control up inside a container given by the caller, through FindControl on that container. The two-argument call has no row to search, so it cannot reach this row's label. The blanking fails in both places, and the row keeps showing its placeholder group number.

The fix is to pass e.Item, the same way the GetCtrlVal calls just before it already do. That makes the lookup run inside the current row. SetCtrlVal sets the Text of a text control or the Checked state of a checkbox, and here it writes the empty string as the text. Both copies of the check need the same change. I should also search the rest of the project for other SetCtrlVal or GetCtrlVal calls that omit the container and may break the same way.

A test should bind rows with an underscore-prefixed group number and check that their label is empty. It should also check that other rows keep their value and that the checkbox enabling logic is unchanged.